Several of our UI test classes each carry a private copy of the same helpers: one that finds a named control in a form and one that walks every control beneath a parent. The copies go by different names (Descendants, AllControls, All), and some return arrays while others are lazy. They repeat the same logic in slightly different shapes, so a fix or change has to be made in four places. The tests should share one helper for each job under one name. Every test should still locate controls exactly as it does today.

In this test class, Find<T> casts the single result of parent.Controls.Find(name, true). Descendants is a recursive iterator that yields each child and then that child's descendants. The other UI test classes do the same things under other names. One has its own Find<T> and an AllControls built with SelectMany. Two have an All that builds an array with ToArray. Each fix or improvement currently has to be copied four times. The helpers have drifted apart too: three names for one walk, and both lazy and eager return types.

I will add one internal static Ui class in the test project. It gets All(Control), a lazy depth-first IEnumerable<Control> walk, and Find<T>. Every test file will pull them in with `using static AnnotationPro.Tests.Ui`, so call sites stay short. I could have kept one of the existing names, such as Descendants, but All is already what two classes use and it reads well next to OfType. I could also have used a shared base class for the test fixtures. That would tie unrelated fixtures together only to reuse two stateless functions, so a static import is the lighter choice.

Order matters here. The new All emits each child before its subtree, the same order as Descendants, so First and Single behave as before. The call that presses "Open" or "Save" relies on that order. Some classes used to get an array and now get a lazy sequence. Their callers only chain LINQ over it, so that should be fine, but I will check that none of them index the result or enumerate it while controls are being added. After the change this file's ToolStrip click, dialog typing and property-grid TextBox lookup use All. No new test is needed: the existing UI tests are the check, and they must pass unchanged.